This keyed collection in Haplous.Core has two consistency problems. Enumerating it copies the values without taking the collection's lock, so a concurrent writer can corrupt or break the snapshot. Removing an item, whether by key or by the item itself, drops the dictionary entry but leaves its key in the ordered keys. Enumeration should be thread-safe, and removal should leave no stale ordering entry.

Today `GetEnumerator` builds a snapshot with `_dictionary.Values.ToList()` but does it outside `_lock`. Every mutation goes through `EnterWriteLock`, so a write during that copy can make the dictionary throw or yield a torn list. The fix is to take the read lock around the copy and return the list's enumerator. I keep the snapshot approach rather than enumerating the dictionary under the lock. The lock would then have to stay held for as long as the caller iterates, and a forgotten dispose would leave it held. Copying under a short read lock avoids that.

Both remove paths, the key-based one and the one that uses the item's own name as key, call `_dictionary.Remove(key)` but never touch `_orderedKeys`. Any ordering-based access afterwards probably still sees a key with no backing value. I add `_orderedKeys.Remove(key)` inside the same write lock so both structures change atomically. Tests should remove an item by key and by item, then check that the ordered keys and the enumerated values both exclude it. A concurrency test should enumerate while another thread adds and removes, and expect no exceptions.